The exception capturer's report upload breaks when the project runs on modern .NET runtimes, because delegate BeginInvoke/EndInvoke throws there. Reading and deleting saved report files still needs to happen off the main thread without stalling the coroutine.

Inside the coroutine in ExceptionCapturer, the stored report is read through a Func<string, string> wrapping ReadFile. That call uses BeginInvoke, with a callback that stores EndInvoke's result in content. The coroutine then yields a WaitUntil on IsCompleted. The delete step works the same way, calling BeginInvoke on an Action<string> wrapping DeleteFile. Asynchronous delegate invocation is not supported on .NET Core-style runtimes, so both calls probably throw PlatformNotSupportedException and no reports go out. I'll start each call with Task.Run instead. A Task has an IsCompleted property too, so the WaitUntil yields keep working unchanged.

I keep the read and delete delegates so the rest of the routine stays the same. The lambda assigns content directly, so it is set by the time IsCompleted is true. If ReadFile throws, the task completes as faulted with content still null. The existing IsNullOrEmpty check then catches that. A test should check that a saved file's content reaches OnSendReport and that the file is deleted afterward.